There is a race in the scripter's run methods: the flags saying a script is running are set only after `JallanorWrapper.RunScript` returns. A script that finishes quickly, or another thread that checks state in between, can see the scripter as idle while its script is already running. The finish handling can then be undone by the late flag update, and the scripter stays marked as running. The flags should be set before the script starts. If starting fails, they should go back to a correct state without wrongly clearing a script another scripter is still running.

Right now, in all three run paths (the plain run, the blocking run that waits on `scriptFinishedEvent`, and the one with `timeoutMs`), the code calls `JallanorWrapper.RunScript` inside a try/catch that calls `RemoveCommands` and rethrows. Only after that does it take `lockObject` and set `scriptRunningFromThisScripter` and `scriptRunningFromAnyScripter` to true. If the script finishes before those assignments run, and the finish path probably clears the flags and signals the event, the late assignment sets the flags back to true. The scripter then reports a script that is no longer running. Between the call and the lock, other callers can also see false and start a second script.

The fix is to move the locked flag update ahead of the `RunScript` call in each method. That opens a new case: if `RunScript` throws, the flags already say running. The catch block has to undo that. `scriptRunningFromThisScripter` can simply go back to false. `scriptRunningFromAnyScripter` is shared, and a different scripter may have a live script, so blindly setting it to false would be wrong. Instead I ask `JallanorWrapper.IsRunning()` and store that result. I call it before taking the lock so the native query doesn't run while `lockObject` is held. After resetting the flags, `RemoveCommands` and the rethrow stay as they are. One other option is to set the flags in a finally block or only on success, but that brings back the window. Setting them early and rolling back on failure is the only ordering that closes it.

The same block appears in three places, so all three have to change the same way. The timeout path also calls `StopCodeOrScript` when the wait fails. That already ran after the flags were set, so it doesn't need to change. The rethrow with `throw e` resets the stack trace. That is existing behaviour, and I'm leaving it alone here.

A test should make `RunScript` complete and fire the finish callback right away, then check that the flags end up false. A second test should make `RunScript` throw while another scripter's script is active, then check that `scriptRunningFromThisScripter` is false and `scriptRunningFromAnyScripter` stays true.